The enemy test suite has no coverage for the mounted rifleman enemy, `CavaleiroSrc`. We want a scene test that builds a rider the way its prefab holds it, with the four Starter marks riders pair up at. The test should check the full lifecycle. The rider trots toward a starter and fires a shot it owns. Blows lower its health and update the enemy HUD bar and name. Ten blows kill it, and its whole parent object is cleaned up afterward with no logged errors. This matters because riders are currently unguarded against regressions in movement, shooting and death.

The test class already covers other enemies through shared helpers like `Make`, `Child`, `Sounds`, `Slots`, `ShotPrefab`, `Asset`, `Strike`, `RunUntil` and `Shots`. There is nothing for the rider. `CavaleiroSrc` expects a specific hierarchy, so the test has to build it. The rider sits under a parent root and carries a NavMeshAgent, a kinematic Rigidbody, a BoxCollider and six sounds. It has separate horse and horseman Animators, a rifle, a rifle aim point and a flash under the aim. Its renderers `rnd01` to `rnd03` are used for the hit colour. If the object is built without these, `EnableAI` or the hit flash would probably null-reference. So I build the rider inactive, fill every field, and only then call `SetActive(true)`. That way `Awake`/`Start` see a complete object. The material slots need a MeshRenderer, which is why a small `Mesh` helper is worth adding.

Riders pick one of four Starter-tagged marks, and per the comment they pair 1 with 3 and 2 with 4. I place Starters 1 and 2 at the given x, facing right, and 3 and 4 six units further on, facing left. Odd indices go at z = 1 and even at z = -1. With the rider spawned at (18, 0, 1.5) and starters at x = 20, the nearest is Starter1 at (20, 0, 1). The rider should end up near (20.5, 0, 1). I allow 0.85 of slack so agent stopping distance doesn't make it flaky. I still need to check how `CavaleiroSrc` actually picks its starter, in case it's not simply the nearest.

The sequence I want to pin down is this. After `EnableAI(null)` the horse Animator's "Trot" bool goes true within 3.5 seconds. A shot appears within 6 seconds, and its `dono` is the rider's GameObject. At that point the rider is near the starter and the horseman's "Shoot" bool is set. I'm calling `Host.Step()` once before `EnableAI` so the component has initialised first.

For damage, one `Strike` should take health from its starting value down to 90. It should also turn on `fbar1`, set `ibar1` to 90 and show "Rider" in `nome_ini1`. That relies on `nome` and on the photo loaded from `Fotos/Rider`, and the resource path is worth confirming. Nine more strikes should set `morto` and the horseman's "Die" bool. That is ten equal blows from 100, which gives the test name its "under ten blows". It is really ten, so I should check the name reads sensibly.

The death cleanup edge case matters most. The rider destroys its parent root, not just itself. So I capture `c.transform.parent.gameObject` before running, run eight seconds, and assert the root compares equal to null through Unity's overloaded equality. Finally I check that `Host.Errors` is empty, which also catches missing components or sounds logged along the way.